Writing a remote file over SCP through the stream handed out by ScpDateisystem has two gaps. If the upload fails on close, the local temporary file stays open and is never cleaned up. And if the caller closes the stream with a plain Dispose or Close instead of awaiting DisposeAsync, nothing is uploaded, and the written data is lost without any error. Closing the stream should upload the file whichever way it is closed. The temporary file should always be released, and an upload failure should still reach the caller.

The write stream derives from a FileStream over a temporary file. Today all the upload logic lives in DisposeAsync. It sets _gesendet, flushes, records Length, rewinds, calls _fs.Client.LadeHochAsync, and only then calls base.DisposeAsync. If LadeHochAsync throws, the base disposal is skipped, so the temporary file stays open and is not deleted. Synchronous Dispose is not overridden, so a `using` without await, or a call to Close, goes straight to FileStream's own disposal and never uploads.

For the first gap I put the existing upload block inside a try and move base.DisposeAsync into a finally. The exception still propagates, and the file handle is always released. For the second gap I override Dispose(bool). When it is disposing and nothing has been sent yet, it blocks on DisposeAsync; otherwise it defers to base.Dispose. The more natural-looking option would be to copy the upload into a synchronous path, but the client only offers an async upload, so blocking on it is the only real choice. The awaits already use ConfigureAwait(false), which probably keeps the blocking wait from deadlocking on a captured context. Re-entry is bounded: _gesendet is set before any awaiting, so if base disposal calls back into Dispose(bool), it falls through to base.Dispose. The finalizer path, where disposing is false, must never attempt an upload.

The S3 write stream gets the same treatment, so the two backends behave alike. Tests should pin down four things: a synchronous Dispose uploads the content; a failing upload still surfaces its exception and leaves no temporary file behind; a second dispose, whether sync or async, does not upload again; and an async dispose after a sync one is harmless.